The "?" button beside the compression selector does nothing when clicked, so users cannot see a compression's name, author and description as they can for implementations. Opening the console tab also fails to focus and scroll to the newest output, and errors should land on that tab.

In the form's designer setup, tsbCompressionInfo gets its name, size and "?" text, but no Click handler. tbcTabs likewise has no SelectedIndexChanged subscription, so tbcTabs_SelectedIndexChanged never runs, even though it already exists to focus txtConsole and scroll it to the end. The code-behind also treats the console as tab index 2. With tabDiff among the tabs, the console is probably at index 3 now. So both that check and the error paths that set tbcTabs.SelectedIndex should use 3.

I will add btnAboutCompression_Click, which mirrors the implementation info button. It returns early when tscCompression.SelectedIndex is -1. Otherwise it creates an instance from Compressions just to read its fields. The message-box formatting moves into a shared ShowInfo helper, with the caption as a parameter, so both buttons build the text the same way. Then I will wire both events in the designer. A test, or a manual check, should confirm three things: "?" shows the compression info, does nothing when no compression is selected, and the console tab scrolls to the latest text whenever it is selected.